The trade plan order interface is missing things its callers need. An order can't be compared with another order, can't be checked for validity within its step and condition, and can't be written back to binary, even though it can be read from binary. Its option contract is also typed differently from the option type the rest of the interface uses. Callers need all of this to compare, validate and save plans through the interface.

Today ITradePlanOrder declares OptionContract as IOptionContract, but GetOptionContract already returns IOption. ITradePlan.SetOptionContractForLeg is moving to IOption too, so I'm switching the property to IOption to keep one option type across the plan interfaces. The interface has FromBinary but no writer. I'm adding ToBinary to mirror it, the same way ITradePlanTemplate is gaining ToBinary. I'm also adding CompareTo, so ITradePlan.CompareTo can compare orders through the interface, and ValidateOrder, which takes the current step, the current condition and the total step count and reports failure through a ByRef error string. That fits how ITradePlan.ValidateCondition reports errors.

Every class that implements this interface has to change. The OptionContract type must now match, the three new members need bodies, and any code that reads the property as IOptionContract needs a look. Tests should pin down that ToBinary followed by FromBinary round-trips an order, including its option contract. They should also check that CompareTo returns zero for an order and its Clone. Finally, ValidateOrder should reject a step beyond the total, with a non-empty error.